Some variable names in the player setup code are unclear or misleading. In MovementController, `tempObjParent` holds the persistent PlayersParent object, and nothing about it is temporary. Other spawn code has similarly awkward names. Rename them so they say what they hold, with no change in behaviour.

In `Awake`, MovementController looks up the scene's "PlayersParent" object and stores it in `tempObjParent`. It then parents the player under that object. `Start` reads the same object's `childCount` and compares it with `PhotonNetwork.CurrentRoom.MaxPlayers` to decide whether to set `AppController.isGameStarted`. The field is not temporary: it is the fixed container whose child count means players joined. The name hides that meaning at the very place the start check depends on it. Renaming the field to `playersParent` matches the scene object's name and makes the count check read correctly.

This is a pure rename of a private field. There is no change to the lookup, the parenting, or the start condition, so behaviour is the same. The field is not public, so it probably has no references outside this class, but I'll search to be sure. I'm doing the same kind of cleanup in the spawn code: the online avatar and ball locals get short, clear names. In OfflineGameManager, `randAvatarId` becomes `randomId`, because it is reused for the ball index. No new test is needed. Compiling is the check.